In the savings (tabungan) report, picking a school year that has no classes leaves the grid and the total still showing the students and balance of the previously chosen class. With no class selected, the report should show an empty grid and a total of 0.

Right now kelasCombo_SelectedIndexChanged returns at once when kelasCombo.SelectedValue is not a string. That is what happens when the class box is emptied by a year without classes. The early return leaves dgTabungan bound to the old class's rows, and totalLbl keeps the old "Total : …" figure. The shared year-combo handler now clears the chosen class before it reloads the class list, because under Mono an emptied class box raises no SelectedIndexChanged. So this handler does get called with no class selected, and it has to do something sensible then.

I'll keep one path instead of adding a separate clearing branch. When there is an idKelas, I take the students from GetSiswa as before. Otherwise I use an empty List<tb_siswa>, which needs the System.Collections.Generic using. Both cases go through the same projection, DataSource assignment and Sum, so an empty list gives an empty grid and "Total : 0". A test should switch to a year with no classes and check that the grid has zero rows and the label reads the zero total.